Once a view has shown both a document set and a video set, every later load throws away the current viewer and builds a new one. This happens even when the new set is the same kind as the one on screen, so the open files are lost. A load of the kind already showing should keep the active viewer and its files.

Right now the rebuild test for a non-video set is DocumentViewer being null, or both DocumentViewer and MediaViewer being non-null. The video branch mirrors it with MediaViewer. After the first switch between kinds, both fields stay set for good. From then on every load sets viewModel.DocumentViewer to null and calls ReInitializeViewers, whichever viewer is active. The check only asks whether both viewers exist. It should ask which one is active.

viewModel.DocumentViewer already holds whichever viewer is active, media or document. So I compare it against the field the incoming kind needs: rebuild when that field is null or is not the active one. This covers a document set arriving while the media viewer is active, and the reverse. I update the example comment to match. Related fixes elsewhere stop image hosts piling up in Root and guard a null selection on double-click. A test should pin down that same-kind loads keep the viewer instance and that a kind switch builds a new one.